The Duel scene currently comes up as little more than a canvas, a sprite manager and a bare game object, so a duel has no camera, no player information panels and none of the dialogs needed to play: picking wonder cards, building era and development cards, choosing who starts a new era, the guide, game over, conceding, and action hints. The game object also has nothing telling it where those panels are. The Duel scene should be fully assembled, with its camera, both players' info panels and every dialog present, and with the game object already pointing at the panels it drives, so a duel can be played end to end.

The scene table maps each scene name to a list of entries. Each entry is a path, a colon, then the components to attach, and optionally name=path pairs that set a reference field. "Art" and the others are described this way already, but "Duel" only declares "/Canvas", "/Game/SpriteManager" and "/Game" with Duel_Game and no field assignments. Whatever Duel_Game expects to drive is never created, and its panel fields are left unset. That explains why the scene is unusable.

I will describe the whole scene in this table rather than have Duel_Game search for its panels at runtime. Most dialogs should start hidden. I am prefixing those entries with "!", which probably marks an object that starts inactive; I still need to check how the builder reads that prefix. A runtime lookup by name would probably not find inactive objects. Declaring the paths as name=path pairs on "/Game" also keeps the wiring next to the objects, where it is easy to check. Order matters: every panel and "/Main Camera" come before the "/Game" entry, so the targets likely exist by the time its references resolve. The two info panels stay active and also get AsyncImageDownload, probably for player avatars. GameGuide, PanelGuideNotice and PanelConfirmWonderFoundation are created but not wired into Duel_Game, so whatever opens them needs a look.

The Duel_Panel* components and Duel_Guide must exist, and Duel_Game must have fields named exactly panelPlayerOpponentInfo, panelPlayerSelfInfo, panelSelectWonderCard, panelBuildEraCard, panelSeeOrBuildWonderCard, panelBuildDevelopCard, panelSelectNewEraPlayerStart, panelSeeOrBuildEraCards, panelGameOver, panelAdmitGameDefeat and panelGameActionHint. A test should build the Duel scene and check three things: each path exists with its listed components, every panel field on Duel_Game is non-null and points at the right object, and objects marked "!" start inactive while the info panels start active.